The Refrences component has an optional public player slot that nobody fills in, because the player is always spawned at run time. Player should simply return whatever object currently carries the "Player" tag. That keeps the inspector honest and leaves no cached reference to go stale.

Right now Refrences has a public player field and a Player property. The property checks the field, calls GameObject.FindWithTag("Player") only when the field is empty, then caches and returns the result. The doc comment already admits the player is spawned at run time, so a reference set in the inspector can't be meaningful. The slot just invites someone to drag in a prefab or scene object that isn't the live player. The caching also hides which object is actually tagged right now. I'll drop the field and have Player do the tag lookup on every call. This matches the other components I'm simplifying to find things at call time instead of holding optional overrides.

The cost is one FindWithTag per access. That is probably fine for how often Player is read, but I should check for hot callers. I also need to search for anything that reads or assigns the lowercase player field, or serializes it in scenes, because those will break or lose data. When no Player-tagged object exists, the property still returns null, the same as the unset case before. A test should pin three things: Player returns the spawned tagged object, it returns the new object after the player is replaced, and it returns null when none exists.